On raspasy (all three players pass) in preference, the third trick is still led by the first hand. By the rules, only the first two tricks open from the first hand. From the third trick on, whoever took the previous trick should lead. The wrong leader changes who is forced to take tricks.

When a trick resolves, PrefGame sets Turn to FirstHand while Raspasy && TricksPlayed <= 2, and to the winner otherwise. TricksPlayed probably already counts the trick that just finished. If so, the first hand keeps the lead after the second trick as well, which is one trick too many. The bound should be strict, < 2, so the taker of the second trick leads the third. The comment there should say "first two tricks" explicitly.

The test needs to pin down that boundary, and it should not pass by accident. In CardGameTests I create a three-seat "pref" table and have everyone pass, so Raspasy is true. Then I play until TricksPlayed reaches 2. The first hand plays its lowest legal card and the others play their highest, which should make someone else take the second trick. I assert that LastTaker differs from FirstHand, so the check means something, and that Turn equals LastTaker.